A timeline filter condition records who holds it through several separate, differently named links, one per kind of holder. Ownership checks therefore see only part of the picture, and a condition can end up shared without anyone noticing. A condition should have one consistent owner, whatever kind of object holds it.

Right now this class links its filter condition back to itself through `innerOwner`. Elsewhere the timeline uses `timeLine`, the stored filter uses `filter`, and another holder goes through `FilterCondition.Owner`. The stored filter's reuse guard only checks `filter`, so a condition held here or by the timeline looks free to it. I'm collapsing all of these links into a single `owner` field on the condition and pointing every holder at it. I prefer that to adding more cross-checks between the separate links, which would multiply with each holder. In this class, the deserialization path still sets the owner before `DeserializeObject` reads the content. The property setter still clears the old condition's owner before setting the new one's.

The other holders are moving to `owner` at the same time. The opaque `a`/`b` calls are becoming `IsValidForTimeLine` and `match`. A consequence worth a look: the stored filter now throws for any condition that already has an owner, including one held here. A test should check that a condition attached here cannot then be assigned to a stored filter, and that after setting this property to null it can be.